In the theme service, the private table of theme colours is a static field called `Brushes`. Inside that class the name hides WPF's own `System.Windows.Media.Brushes`, which makes the code ambiguous to read and to extend. The comment above it also reads awkwardly ("the own keys"). Both should be tidied with no change in behaviour.

`ThemeService` keeps a static array of (resource key, light colour, dark colour) tuples named `Brushes`. `Apply` loops over it, builds a frozen `SolidColorBrush` for the chosen mode and writes it into the application resources. The name is the problem. `System.Windows.Media` is in scope here, since `Color` and `SolidColorBrush` are used unqualified, so inside this class `Brushes` now means the tuple array and not the WPF class. Anyone who later writes something like `Brushes.Transparent` here gets a confusing compile error, or has to fully qualify it. This fits the tidying going on in nearby files, where long fully qualified calls are being shortened.

I'll rename the field to `ThemeBrushes` rather than qualify every future use of the WPF class. The new name also says what the table holds. The only reference I need to update is the `foreach` in `Apply`, because the field is private. While I'm there I'll fix the comment to read "the app's own keys". The tuple entries and the freezing logic stay as they are, so the resources produced should not change. An existing or simple test can confirm that applying light and dark still sets each listed key to the expected colour.